The game's UI controllers disagree on the names of popup answers and target-market values. Different files spell the same "yes" answer and the same store differently, so the project doesn't build. Every controller should use one consistent set of names so the upgrade purchase flow and the other popup handlers compile and behave as intended.

In `UpgradeController.OnPopUpUpgrade` the purchase branch is keyed on `PopUpResponse.OK`, and it picks the store by comparing `CONST.TARGET_MARKET` to `CONST.AndroidMarket.GOOGLE`. Other controllers use different spellings for the same things. The affirmative answer appears as `YES` or `Positive`, and the Google store as `GOOGLE_MARKET`. The popup response type is being settled as `PopUp_Done`, `PopUp_Yes` and `PopUp_No`, and the market values elsewhere are becoming `GooglePlay` and `Amazon`. The old spellings therefore no longer resolve. The right fix is to make this file use `PopUp_Yes` and `GooglePlay`. Adding aliases to the enums would leave the inconsistency in place.

This is purely a rename. The flow is unchanged: "yes" plays the select sound, sets `isPurchasing`, and buys `CONST.BUNDEL3` through `IABAndroid` on Google builds. Any other market value still goes to the Amazon branch. I still need to check that nothing else in the project uses `OK`, `GOOGLE` or the old unlock and fade names, and that the other cases of this switch match the new response names. A test should confirm two things: a yes answer on a Google build starts the `BUNDEL3` purchase, and a non-Google market takes the Amazon path.